When a level is populated, the two level-start exits placed at the left and right streets end up as null references. Registering the starting locations then fails, so the pod never lands and the player never becomes active. Cover and hazard tiles probably lose their spawned object the same way. The spawner should create every object these prefab fields describe and keep a usable reference to each one. The level must start cleanly at the starting location the level starter chooses. A spawn run from build to active player should raise no exceptions.

MapObjectSpawner clones `Cover`, `Frazzler` and `Exit` by passing the field straight to `Instantiate` and then casting the result with `as GameObject`. The `SecurityStation` case next to them instantiates and casts to `SecurityStation`, which suggests these prefab fields are probably typed as components and not as GameObjects. If so, `Instantiate` returns a component clone and `as GameObject` gives null without any error. The clone itself still exists in the scene, but the reference is lost. For Cover and Danger that only nulls `TempObject`. Note that `SetToMaxHeatLevel` runs whatever the cast returns. For the exits it is fatal: `newExit.transform` dereferences null before `levelStarter.RegisterStartingLocation` is reached, so `levelStarter.Go()` never runs.

My fix is to instantiate the component's `.gameObject`, which makes `Instantiate` return a GameObject and lets the existing cast succeed. I could retype the fields as GameObject instead, but that would touch serialized references and any other code that uses them as components. Casting to the component type, the way the SecurityStation case does, would also work, but then every downstream use of `TempObject` and `newExit` would need changing. Using `.gameObject` keeps the surrounding code unchanged. It is also harmless if any of these fields turns out to be a GameObject after all, because `.gameObject` on a GameObject is the object itself. I still need to check the other `Instantiate(... ) as GameObject` calls in this method for the same pattern.

A test should build a level, let the spawner finish, land the pod, and then assert several things. The player should be active and able to move. The player's position should equal the start point the level starter chose. There should be exactly one "LevelStart(Clone)". No exceptions should be recorded during the run. A level-zero first heist should also start from the left position.